Production order equation scripts register the lot overlay type with the script runtime instead of LotAnalysis itself. As a result, script objects for lot analyses do not resolve against the class that actually owns the indexed values and IntelliSense. Register LotAnalysis directly so scripting and IntelliSense line up.

RegisterScriptObjectClass currently calls runtime.AddScriptObjectType with typeof(ScriptProductionOrderLotOverlay) and passes PopulateIntellisense, with a comment saying the overlay is registered rather than LotAnalysis. This registration lives alongside the indexed value types that PopulateIntellisense fills in, which are the ones script access actually goes through. If the runtime keys script objects by the registered type, lookups for LotAnalysis instances probably miss, or IntelliSense gets attached to the overlay instead of the type scripts see. The fix is to pass typeof(LotAnalysis) and update the comment so it no longer claims the overlay is used.

I'm keeping PopulateIntellisense unchanged, since the indexed value types it builds still apply. I still need to check whether anything else depends on ScriptProductionOrderLotOverlay being registered, and whether the overlay class becomes unused. A test should register the class on a runtime and assert that LotAnalysis is the registered script object type, and that its indexed members resolve.